Images supplied as a base64 data URI can arrive either directly or as text fetched over HTTP. Each path carries its own copy of the decoding and failure reporting today, so the two can drift apart, and a fix made in one can be missed in the other. I want one shared decoding step for both paths, so they strip the same prefixes, report bad data the same way and signal success the same way.

Right now the Direct path returns early on a null or empty dataURI. Otherwise it strips a "data:image/png", "jpg" or "jpeg" base64 prefix with a regex and decodes the rest with Convert.FromBase64String. It catches FormatException and sends the message to onLoadFailureDelegate with HTTP.ErrorCode.None. The HTTP success callback repeats that same regex, decode and catch on the response text. It then calls ResourceLoader.instance.LoadImage on the image with the bytes and fires onLoadSucceedDelegate. A comment there already says it means to match the Direct path, so the duplication is deliberate and fragile.

I'm pulling the decode, load and success notification into one private method that takes the URI string. The Direct path keeps its empty check and then calls the method. The HTTP callback keeps its own early return and then calls it on the text. The Direct path's code after the catch probably already loads the image and fires the success delegate the same way. I need to confirm that, so the shared method covers both paths. A single method is better than a shared regex constant or helper that only decodes, because the failure and success reporting is what must stay identical, not just the pattern.

The behaviour to keep is that only png, jpg and jpeg prefixes are stripped. Other media types keep their prefix and fail in FromBase64String, which goes out through the failure delegate. A test should feed both paths a valid png and a valid jpeg URI and expect success. It should feed both a gif URI and malformed base64 and expect onLoadFailureDelegate with ErrorCode.None and no success call. Both paths should give the same results.